The class that holds the game's shared static state (coins, pony selection, unlock flags, upgrade levels, slow and fast motion, the game timer, language flags, bonus flags and so on) is called `dd`. That name says nothing about what the class is for, so anyone reading the menu GUI or the tests has to already know that `dd` is the central manager. It should have a descriptive name. Every call site in the game code and in the test suites should follow the new name, and the game's behaviour must not change at all.

Today every screen script reaches into one static class, `dd`, for its shared fields. `gameGUI.OnGUI` reads `dd.hideButttons`, `dd.ponyCoins` and `dd.ponyNum`, and writes `dd.menuSlideRight`, `dd.gameStartInMenu` and `dd.menuWindowActive`. The tests lean on it just as much. `ManagerTests` checks the language flags, upgrade floors, coin conversion and time scale through it. `GameTests` checks bonus flags and `gamingTimer`. `MenuTests` checks `ponyNum`, `ponyACT3` and `gpsLeaderBoardsCode`. The name is unclear, and even the summary comment on `ManagerTests` has to say "dd's rules that every screen rests on" to explain what it is. Since this class is the game manager, I'm renaming it to `GameManager`.

This is a pure rename. I'm leaving the field names alone, including the odd spelling `hideButttons`, because they are also PlayerPrefs keys or show up in reflection lookups. Renaming them would widen the change and could break saved data. I could add a forwarding alias or keep a thin `dd` shim, but then there would be two names for the same state, so I'm changing every reference directly instead.

Reflection is the trap here. `gameGUI` calls `typeof(dd).GetField("ponyACT" + ponyNum)`, and the language test calls `typeof(dd).GetField(f)` for each flag name. Both use the type object rather than a string, so the compiler will flag them once the class is renamed. Any place that looks the class up by a string name, or any scene or prefab that attaches it as a component by name, would fail silently, so those need a look. The class declaration itself and its file probably have to be renamed together if it is a MonoBehaviour, because Unity expects the file name and class name to match. Any other scripts beyond the menu GUI that touch `dd` (spawners, `GameController`, and so on) need the same edit.

The existing tests are the safety net, and they should pass unchanged apart from the name. The checks that matter most are these: the language flags still come out of reflection correctly, upgrade levels still floor at 1 and get saved, coins still convert to 150 and then 250 and reset `recordsCollected`, and slow and fast motion still set the time scale to 0.4 and 3 with the freeze overlay. On the GUI side, unlocking still deducts coins and writes `ponyACT` through reflection. I'll also update the `ManagerTests` summary comment so it names `GameManager`.